Dragging items in the inventory has two faults. If the pointer is over an object that does not sit two levels below a slot, such as a top-level UI element, the drag handlers throw instead of ignoring the hit. Also, when a partial stack is merged into another stack up to its max, the slots' amount labels keep their old numbers. Dragging should ignore stray hits and always show correct counts.

The pointer handlers find the slot by walking up from the hit object with transform.parent.parent and calling GetComponent<InventorySlot>. The comment says any other hit should record null. But if the hit object has no parent, or its parent has no parent, that chain throws a null reference. It does not return null. I'll use null-conditional access on both parent steps so the lookup yields null. The existing null checks then take over: the drop handler already returns when slotScript is null, and olds simply becomes null. Transform comes from UnityEngine.Object, and ?. skips Unity's overloaded null check. That is fine here because a missing parent is a true null, not a destroyed object.

In the merge branch where the target fills to item.max, the code moves offset between slotScript.amount and oldSlot.amount but never refreshes the labels. So I'll set AmountText.text on both slots from their new amounts. The other merge branch probably already handles its own text, but that still needs a look. A test should drop onto a slot so it overflows and check both Amount texts. It should also release the drag over a parentless object and expect no exception.